On PATS, when two panels watch the same contract for different services, closing one panel stops prices for both. For example, closing an order entry on CLF7, which drops its level 2, also stops the watchlist's quotes on CLF7. Each panel's prices should keep running until that panel unsubscribes.

Today Subscribe stores the services array under the symbol in subscribed, and each new call overwrites the earlier one. Unsubscribe then removes the symbol and calls ptUnsubscribePrice outright. So when any one service is dropped, the whole PATS price feed for that contract ends, even though another panel still depends on it. The fix is to keep, per symbol, the set of service kinds in use and to release the feed only when that set is empty. I take services[0] as the kind, probably because the callers pass a single service. I keep the subscribed hashtable and store an ArrayList in it, so the rest of the class changes little.

Some edge cases need care. A repeated subscribe for the same kind must not be counted twice. Unsubscribing a symbol that was never subscribed should fall through and behave as before. Subscribe still calls ptSubscribePrice every time, so whether PATS handles a repeated subscribe well still needs a look. Any other code that reads subscribed values and expects an object array needs checking too.

A test should subscribe kinds 1 and 2 on CLF7, drop kind 2, clear the collected messages, and then expect a Quote1Message for CLF7 to still arrive.